The transmitter model class talks to the unit's Bluetooth characteristics through raw UUID strings typed inline. The same string appears in the read handler, in the write path, and again in the code that wires handlers up at discovery time. A single typo in any one of them makes a characteristic silently stop updating or time out, and nothing catches it. The record on/off command is also sent as bare byte literals. I want every characteristic identifier and the record command bytes to be named in one place and referred to by name, with no change in how the app talks to the device.

Right now each characteristic handler in the model, such as OnGainCharacteristicUpdated, OnFrequencyCharacteristicUpdated and OnMuteStateCharacteristicUpdated, calls CancelCharacteristicReadbackTimeout with a hard-coded UUID string. The matching property setter then calls WriteCharacteristic with the same literal. The LTC handler also restarts its readback timeout with the string again. The discovery code keys its switch on those same literals to attach the handlers. That makes two to four copies of each UUID. If any two of them drift apart, a readback timeout never gets cancelled or a write goes to a characteristic nobody listens on. Both failures are quiet at runtime.

The root problem is duplication with no compiler help. I'll collect the identifiers into a static class, BeldeNexUUIDs, with entries for FriendlyLabel, SerialNumber, Gain, Frequency, RfPower, LTCTimecode, BatteryLevel, StandbyState, LfCut, MuteState, RecordStatus and UserGroups. It will also hold the service UUIDs the scanner and advertisement parsing use. They have to be `const string`, not static readonly fields or a dictionary, because the discovery code switches on them and C# case labels need compile-time constants. That rules out an enum with a lookup table too: it would force the switch into if/else chains or a mapping step, and it would change the shape of code I don't want to touch.

The record command bytes are the same kind of problem. The setter path and the toggle path both build a one-byte array as `Recording ? 0x02 : 0x01`. ERecordState already exists, and the read handler validates against it with Enum.IsDefined. So the write side should cast ERecordState.StartRecording and ERecordState.RecordOff. Before making that swap I need to confirm those members really carry 0x02 and 0x01 and that the enum's underlying values fit a byte. Otherwise this turns into a behaviour change rather than a refactor.

For edge cases, each constant's value has to be byte-for-byte identical to the literal it replaces, including lowercase hex. Comparisons are plain string equality on e.Characteristic.Id.ToString() and on dictionary keys, so casing matters. The device-information service is looked up under both the full 128-bit form and the short "180a" form, the latter evidently for iOS. Both keys need their own constant so that lookup keeps working on each platform. The identify-mode characteristic check in the discovery code also compares against a literal, and it should move to a named constant in the same pass. I shouldn't collapse distinct UUIDs that look similar, such as the af34/af36/af38 ones in the Bluetooth base range against the da13-prefixed vendor ones. Those are different characteristics.

Beyond this model file, the scanner's StartScanningForDevices filter, the ServiceData lookups and the characteristic-discovery switch all have to use the new names. Otherwise the duplication just moves instead of disappearing. I should also search the project for any remaining quoted UUIDs, in view models or platform-specific code, that still need converting.

A test should pin down that every constant equals the expected UUID string, so a future edit can't quietly change a value. It should also check that ERecordState.StartRecording and RecordOff cast to 0x02 and 0x01. Ideally a small test feeds a fake CharacteristicReadEventArgs through a handler after starting a readback timeout under the same constant, and confirms the timeout is cancelled. That would prove the read and cancel paths agree on the key.